The code that turns if-token conditions into text and back still uses the old names for the text condition tests. Those names read awkwardly ("not is empty", "not starts with"), and one of them is called `Equals`, which clashes with the `Equals` every .NET type already has. The tests now go by clearer names, and this codec needs to use them so the project builds again. Nothing else may change: which branch is swapped, how negative tests are normalized, and the helper token text written to and read from format strings all stay exactly as they are.

This codec converts a `TextCondition` to the cond part of an if format token and back. `ShouldSwapBranches` returns true for the three negative tests: not-equals, not-contains and not-starts-with. `BuildCond` sends each positive test other than not-empty to a helper token. The not-empty test emits the value itself, empty emits an `isempty` helper, and equals, contains and starts-with emit `equals`, `contains` and `startswith` helpers. Negative tests throw, because they must be normalized before they get here. `TryParseIfArgs` and the cond parser start with a not-empty condition by default. They map the helper names back to tests. The normalization switch sends each negative test to its positive form.

The problem is naming, not logic. The members `NotEquals`, `NotStartsWith`, `NotIsEmpty` and especially `Equals` are being replaced on `TextConditionTest` with `NotEqual`, `DoesNotStartWith`, `IsNotEmpty` and `Equal`. An enum member called `Equals` hides the inherited `object.Equals`. That makes `TextConditionTest.Equals` ambiguous to read and can confuse overload resolution. `NotIsEmpty` is simply clumsy. Only this file is touched, so the enum has probably already been renamed and this codec is what still refers to the old members. I still need to check that, along with any other references elsewhere.

I am doing a pure rename inside this file. I am not adding aliases or keeping the old members as obsolete shims. Duplicate enum values with old names would keep the `Equals` clash alive, and the codec has no need for backward compatibility at the C# level. What does need to stay compatible is the serialized form. The helper token names and argument keys are string literals ("equals", "startswith", "isempty", "a"/"b", "text"/"prefix"), and I leave every one unchanged. Format strings saved earlier therefore parse the same way. It is tempting to rename the "equals" helper to match `Equal`, but that would break stored formats, so I won't.

Every switch arm and pattern has to be updated: the swap predicate, the `BuildCond` switch and its throw arm for negatives, the two default conditions, the parser's `equals` mapping, and the normalization table. The normalization switch ends with a `_ => test` fallback. A missed rename would fail to compile rather than quietly drop into that fallback, so the compiler should catch anything I miss in this file. Arm order and the exception messages stay the same.

There are edge cases in behaviour that must not drift. A cond that is not exactly one token still becomes a not-empty condition on the raw text. Negative tests still reach `BuildCond` only after normalization, and the swap logic still recognises the same three tests under their new names. Case sensitivity is still passed through `_BuildCompareHelper` as before.

Tests should pin down several things. `ShouldSwapBranches` must return true exactly for `NotEqual`, `NotContains` and `DoesNotStartWith`. `BuildCond` must produce the same helper strings as before for `Equal`, `StartsWith`, `IsEmpty` and `IsNotEmpty`. Parsing an existing `equals`/`startswith` helper must give `Equal`/`StartsWith`. Plain text must parse as `IsNotEmpty`. A round trip through build and parse should be stable for every test value, including the negatives once they have been normalized and their branches swapped.